The explosion lifetime preparation in RemoteEnemyExplosionLifetime is hard to read because its local names say the wrong thing. The accumulator that holds the longest effect lifetime is called a radius. The value computed from speed, global size multiplier, collider radius and fixed timestep is called a radius, though it is a per-second expansion rate. The scaled collider radius is called a scale. Anyone tuning or debugging remote explosion timing is misled. The names should match what the values mean, and behaviour must not change.

In Prepare, each Explosion effect yields two numbers before the policy call. One is 0.05 × speed × Explosion.globalSizeMulti × effectRadius divided by the fixed timestep, floored at 0.001. That is a growth rate per second, yet it is stored in initialRadius. The other is effectRadius times the absolute lossy X scale, which is the starting size on screen, yet it is stored in authoredScale. The results of RemoteExplosionLifetimePolicy.Calculate are folded with Mathf.Max into authoredRadius, and then remaining is at least 1.5. So "radius" is used for a speed and for a time, and the one real starting radius is called a scale.

I mean to rename only. The scaled collider radius becomes initialRadius, the rate becomes radialSpeed, and the accumulator becomes longestLifetime. The arguments to Calculate stay in the same order: radius, then the scaled radius, then the rate, then alpha. The alpha fallback of 1 stays, and so do the Max fold and the 1.5 second floor, so the output is unchanged. One trap is that initialRadius now names a different value than it did before. I check that each use moves with its value and is not swapped. The parameter names on RemoteExplosionLifetimePolicy.Calculate probably should match, and that code needs a look so both sides agree.

No new behaviour needs a test. Any existing test of Prepare or Calculate with fixed inputs should still pass unchanged. The 1.5 second floor case for short-lived effects is also worth keeping covered.